In the Office 365 provider's security token request, the result of the asynchronous issue call sits in a local variable named only `t`. Readers can't tell at a glance what it holds. Give it a descriptive name so the sign-in code is easier to follow, with behavior unchanged.

The code builds a WS-Trust RST Issue message and starts the request with proxy.BeginIssue(requestMessage, null, null). It stores the returned handle in `t` and passes that straight to proxy.EndIssue to get the response Message. It then closes the proxy and reads the body contents. The single-letter name hides that `t` is the IAsyncResult from the Begin/End pair, and in this codebase it could be mistaken for a token. I'm renaming it to `asyncResult`, which matches the Begin/End pattern it belongs to.

I'm leaving the call structure alone. Turning the pair into a synchronous Issue call or a Task-based wrapper might look tidier, but it could change threading or timeout behavior, and this is meant to be a readability fix only. The variable is used in just the one EndIssue call, so nothing else in the method needs updating. No new test is needed beyond the existing sign-in path still compiling and returning a token as before.